The UI tests wait for hashing to finish by polling the job list and the percent label, and each test class writes that wait its own way. Some waits accept any non-zero item count, so a test can start before all files are listed. The tests should instead share one wait that checks the exact expected count.

In RenameTests, WithSelected waits until lvJobs has more than zero items and toolStripLabelPercent reads "100%". It then selects every item. If the label shows 100% after the first file is listed but before the second appears, the test selects only part of the set. HashDetailsTests repeats the same polling with a count of 3. MenuTests checks only the label. FileListTests has its own private WaitHashed helper that checks an exact count. The fix is to move that helper onto App as an instance method, WaitHashed(nCount), and have every caller use it. I choose this over patching each inline lambda so the "count equals n and label says 100%" condition lives in one place.

Callers need updating. FileListTests drops its private helper and calls vApp.WaitHashed. HashDetailsTests uses 3. MenuTests uses 1, both before and after the update click. WithSelected uses 2, so its summary should say it expects two files. Folders hashed through WithSelected must then really hold two files, which probably needs a check of the rename tests. If the count never matches, the wait probably depends on App.Wait having a timeout, and that still needs a look.